The second input-monitor grid does not match the controller's input layout. Its rows read a signal set (SPG, STP, SEL, TAG and IPD1–IPD8) that this controller's input status reply does not carry. The program number is also summed from the IPD bits instead of the PRG program-select bits. The rows should show IN17–IN24, then RES and STB, then PRG1, PRG2, PRG4 and PRG8. The program number should be built from the PRG bits. The form should also build without the external PDT_LIB library. Operators rely on this screen to check wiring and program selection.

The input monitor fills flgdInput2 row by row. Each row reads one entry of m_bInputData, indexed by a Common.InputBitDisp member. It writes resource string 3216 when the bit is on and "-" when it is off. Today rows 0–9 read PRG8, PRG4, PRG2, PRG1, STB, RES, SPG, STP, SEL and TAG. The next rows read IPD1, IPD2, IPD4 and IPD8, and those four add 1, 2, 4 and 8 to prgData. That gives a program number from 0 to 15, shown in hex, so 10 is "A". The file also has a `using PDT_LIB;` directive.

The problem is that this layout does not fit the controller. The bit-position enum I'm putting in Common follows the 0RY reply and the InputCh order. It contains Non1, Non2, RES, STB, PRG8–PRG1, IN24–IN1 and LS4–LS1, and nothing called SPG, STP, SEL, TAG or IPD. So the current references would not compile against it. Even with the old names aliased, the rows would show the wrong signals. The program number would also be read from bits that do not exist, when the real program-select inputs are the PRG bits.

I'm remapping the rows instead of adding aliases for the old names. Aliasing SPG or IPD1 onto some index would quietly put a wrong label on a real input, which is worse than a build error. Rows 0–7 become IN17 to IN24 in ascending order. Row 8 becomes RES, row 9 STB, and rows 10–13 PRG1, PRG2, PRG4 and PRG8. The weighting moves with the bits, so PRG1 adds 1, PRG2 adds 2, PRG4 adds 4 and PRG8 adds 8. The comment above prgData changes from IPD to PRG names so it matches what the code reads. The range stays 0 to 15 and the hex display is unchanged.

I'm dropping `using PDT_LIB;` because the types this form needs should now come from the SELNEFEN namespace itself. I still need to build and confirm that no other identifier in the file resolved through that namespace. Several other pieces also change with this one: the new enum, an OSTYPE helper, an OutputBitDisp enum and the RM resource-number class. The output-monitor code probably needs the same check against OutputBitDisp.

Some edge cases need a check. m_bInputData is indexed directly by the enum value. So whatever fills it from the 0RY reply must use the same order and must be at least InputBitDisp.Num entries long. Otherwise the IN and LS bits near the end would read out of range or show the wrong signal. The row captions for flgdInput2 are probably set elsewhere, and they must be updated to IN17…IN24, RES, STB and PRG1…PRG8, or the grid will show correct bits under old labels. I should also confirm that the program-number cell still takes prgData after the PRG8 row and formats it as a single hex digit.

A test should set single bits in m_bInputData and check that exactly the expected row shows the "on" string while the others show "-". For example, IN17 should light row 0, IN24 row 7, RES row 8 and STB row 9. It should also check program numbers: PRG1 and PRG4 together give 5, PRG2 and PRG8 together give "A", and all four give "F". Turning on IN or LS bits must leave prgData at 0.